The engine's row type has a long, unreadable identifier, and every use of it in the database code inherits that name. This covers column descriptors, seek keys, the sentinel id for "no object", and the name-normalization helper. That makes the schema, alter-table and object-catalog code very hard to follow and review. I want this type to carry a short, descriptive name that says it is a row, used consistently wherever it appears, with no change in behaviour. Error handling such as the 145 and 146 name checks must work exactly as it does now.

Right now the `Database` partial class refers to `PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ` in many places. It appears as the parameter type of the `LoadValues` wrappers. Its nested `BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD` is the column item handed to `AddColumn`. Its static `HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ` is the sentinel id that decides whether a table name is already taken (error 145). The same nested type's static `PKCIBONMIGAHPEDANPLKBNOEAOPEHHCCLHFB` normalizes the table name before an alter. In the alter path a local `mapping` of this type is declared as null. Other partial files use it for seek keys in `_SeekRow`, for `DeleteKey`, and for the minimum row id and version constants used to position a seek. It also appears in column lookups and in the sentinel arguments to `DeleteObjects` and `InsertObject`.

The problem is only readability. The type clearly models a row: it owns columns, serves as a key, and carries row-id and version bounds. Its name says none of that. Every signature that mentions it becomes a wall of letters, and readers cannot tell a row-typed parameter from any other unclear identifier. So I am renaming the type to `Row`. The nested column type and the static members keep their current names for now, to keep this step small.

I could add a using alias such as `Row = PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ` at the top of each file. That would leave the declaration alone and touch fewer lines. But the alias would have to be repeated in every file, and the old name would still show up in tooling and error messages. A proper rename of the declaration, with every reference updated, gives one name everywhere. That is the whole point.

Because this is a pure rename, no behaviour should move. The sentinel comparison `existingId != Row.HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ` must keep the same operator and constant. The normalization call before the duplicate-name check in the column-adding path must still run before `ContainsKey`. The `RenameIndex` early exit on `EqualNames` depends on both names being normalized through the same helper. One thing to watch is an existing member or local already called `Row` in some scope where the type is referenced, which could shadow it. Every site needs to compile against the type and not against something else. I also need to check that no reflection, serialization or string lookup uses the old type name, because a rename would silently break that.

Beyond this file, the declaration itself changes, probably in its own file. So does every file that names it: the schema/identity loader, the alter-table helper that returns the new table's columns, the `Table` dictionary class with `DeleteKey`, `PutColumn` and `RenameIndex`, and the view-creation partial of `Database`. Further files beyond those probably reference it too, so I will search the whole project for the old identifier and leave no stragglers. Because the nested type keeps its name, references like `Row.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD` must resolve unchanged.

The main check is that the project compiles with no remaining reference to the old name. Beyond that, existing tests should pin down the behaviour this code guards:
- Creating a table whose name is already in use still raises 145.
- Adding a duplicate column still raises 146, with the normalized name in the message.
- A rename to an equal name is still a no-op.
- Creating a view over an existing one still replaces it.
- Seeking a catalog row still lands before any stored version of the key.